Two things go wrong on My Loads. First, after taking a POD photo from a load card, pressing RETAKE on the crop page does not reopen the camera, so a driver with a bad shot cannot take another one. Second, when a dispatcher opens the driver list for a load that already has a driver, that driver is sometimes not ticked, probably because the load knows the driver only by user name. The wanted outcome is that RETAKE opens the camera again and the current driver shows as ticked, with tests covering both.

In `AssignedLoadsPageViewModel.OnNavigatedTo`, the return paths from the media sheet and from the crop page handle an upload source and `PODSUMBIT`, but nothing handles a retake. My guess is that the crop page's `RetakeCommand` comes back with a retake key that is simply ignored. I plan to add a `PODRetake` branch that calls `OpenCameraAsync("Pod", …)` with the load's display number, trip id, load identifier and presented load, matching what the submit path passes. In this test file I add an end-to-end UI test. It stubs a picture with `Picture(Photo())`, opens My Loads and waits for card 100001. It then opens that card's paperwork sheet through `GoToeSignBOLCommand`, closes the popup, calls `OpenCameraAsync` and waits for a `PhotoCroppingPage`. After that it executes `RetakeCommand`. The wait condition has to require a crop page that is a different instance from the first one. If it doesn't, the check passes at once on the old page and proves nothing, which is why I also assert `NotSame`.

For the driver list, `LoadDrivers` ticks a driver when `SelectedDriverid` matches, or when the id is 0 and `Dispatch.Name` equals the item's title, which is the full name. A load that carries only the driver's user name therefore matches nothing. I will also compare `Dispatch.Name` with `driver.userName` instead of trying to convert the name elsewhere, since the caller may know either form. In the existing dispatch test, before switching to Lin Wu, I assert that "Jake Dorsey" is `Selected` once the drivers have loaded. That checks the preselection actually holds for the seeded load and is not only true by default.